In the template deletion test, the request for an unknown template id still builds its form body by hand: a dictionary wrapped in FormUrlEncodedContent, then sent with Http.PostAsync. This is noisy. It should use the same short posting helper the test fixture's other single-field form posts use, so the test reads clearly and stays consistent.

The deletion test checks that Template/Excluir returns "error":"success" for a real template and that the template then no longer appears on Template/Index. It also posts idTemplateDocumento=999999 and expects HttpStatusCode.InternalServerError with a body starting with {"Message":. That last request does its own dictionary-to-FormUrlEncodedContent wrapping and blocks on .Result inline. I'm fairly sure the fixture, _site, has a Post helper that takes a path plus one key and one value and returns the response. I'll confirm its signature and that it goes through the same Http client. If so, the call collapses to _site.Post("Template/Excluir", "idTemplateDocumento", "999999").

The helper has to return an HttpResponseMessage synchronously, because the assertions read StatusCode and Content directly. I'll double-check that it doesn't throw on a non-success status, since a 500 is exactly what this test expects. The earlier Excluir call posts a prebuilt form variable, so I'm leaving it alone. The behavior the test pins down stays the same: an unknown id gives a 500 with a JSON Message body.